Locally created notifications are tagged with notification types that don't match what the rest of the app and the service now use. Assistance requests, commercial info and document-expiry notices get misclassified, so filtering and display by type go wrong. Each one should carry its correct type.

In this business class, three methods build a Models.Notification with a fresh Guid ID, the given title and message, and a Received timestamp. They still stamp NotificationType.ASSISTENZA, NotificationType.INFO and NotificationType.DOCUMENT. The type names these should line up with are DOSSIER, COMMERCIAL_INFO and EXPIRE_DOCUMENT, so the stored NotificationTypeID probably doesn't match what consumers of these notifications expect. The fix is to swap each constant for its counterpart. The rest stays as it is: the Guid ID, the title and message, and the Received logic (DateTime.Now, or the supplied value when the info path passes one).

I assume the NotificationType definitions with the new names already exist. I still need to check that nothing else references the old constants, whether in switch statements, icon mappings, list filters or persisted rows. Notifications already saved with the old IDs may need a look. A test should create one notification through each method and assert its NotificationTypeID is the expected new value.